The persistency contract now includes reading and writing parameters through a persistency context, but face data and face data arrays don't provide that yet. The project won't build until they do. These classes should satisfy the contract and tell callers plainly, through a result status, that parameter persistence isn't implemented yet. They should not fail or silently do nothing.

BrxFaceData and BrxFaceDataArray both declare BrxIPersistency but have no getParameters or setParameters taking a BrxPersistencyContext. Now that the interface expects these members, both classes fail to compile. So does every other implementer, including BrxCurve, BrxLoop, BrxQuantityData and BrxHandle, which need the same treatment. A shared base class can't supply the members once, because BrxFaceDataArray already derives from List<BrxFaceData> and other implementers have their own bases. So each class gets its own pair.

I make the members virtual so subclasses can override them when real support arrives. They return ResultStatus.kNotImplementedYet instead of throwing, so callers can branch on the status. BrxFaceData is partial, and I still need to check that no other part of it already declares these members. A test should confirm that both calls return kNotImplementedYet for a fresh instance and leave fields such as mCurve untouched.